Several of the Web API job test classes each carry their own private copy of the same small helper. It posts a request, asserts a success status with the path and status code in the message, and parses the JSON answer, giving null for an empty body. The copies have already begun to drift: one takes an optional token and others require it. New test classes would have to paste the helper again. I want one shared way for tests to post and get parsed JSON back, with the same behaviour and failure message everywhere.

Today this test class, OrganisationJobTests, defines a private PostJsonAsync(path, body, token). It calls api.PostAsync and asserts response.IsSuccessStatusCode with the message "{path}: {status code}". It then reads the body and returns null when the text is empty, and JToken.Parse of the text otherwise. SettingsJobTests and UserAdminJobTests hold the same method, line for line. The only difference is that the SettingsJobTests copy defaults token to null, and the other two require it. Every one of these copies wraps the fixture's PostAsync, so the duplication exists because the fixture stops one step short of what the tests actually want.

The natural home is WebApiFixture itself. Each test class already receives it through the primary constructor as api and already calls api.PostAsync and api.SignInAsAdminAsync. I'll add a public PostJsonAsync to the fixture with token defaulting to null, matching PostAsync's signature. The looser signature of the three copies is the one to keep. It accepts every existing call site: those that pass a token explicitly, those that pass null, and the SettingsJobTests calls that omit it. An extension method or a shared base class would also work. But the tests are built around the injected fixture, and a base class would fight the primary-constructor style, so a fixture method is the least surprising choice.

Behaviour has to stay identical. The assertion message, the empty-body-to-null rule and the JToken return type all carry over unchanged. That matters because several tests depend on them. Some cast the result straight to int, such as the DeactivateServiceCenter count and the UploadImages count. Some index into it as an object, such as defaults["listCompServiceCenters"]. Others enumerate it as an array, such as the Select over servCntr and Assert.Empty on the unknown company. The Save call in the notification test discards the result, which is fine whether it is null or not. The fixture file will need Xunit's Assert and Newtonsoft's JToken in scope, which it probably already has, but I should confirm.

In this file, every call becomes api.PostJsonAsync, including calls that pass null as the token, such as GetComSerCentr, UploadImages and ClearImage. These remain valid against the optional parameter. The private helper goes away. After that I should check whether the file's Newtonsoft.Json.Linq import is still used. It is, because JArray.Parse and the JArray cast are still used here. The same change applies to SettingsJobTests, including its SettingAsync wrapper, and to UserAdminJobTests, including AddUserAsync and GetUsersAsync.

One small thing on the fixture side: PostAsync already carries a summary comment. I'm placing the new method just above it, so I need to keep each method's doc comment attached to the right member. I don't want two summaries stacked on one method, or PostAsync losing its own.

No new test is needed, because the refactor is verified by the existing suites. Every test in these three classes exercises the shared helper, covering both success paths and empty or null answers. If any call site had relied on a difference between the copies, it would fail to compile or fail at runtime. The thing to confirm is that all three classes build and pass unchanged in assertions. A failing request should still report the path and numeric status in its message.